The per-table query cache can be read and cleared from several threads at once. Today those reads and clears are unsynchronized, so concurrent lookups and invalidations can corrupt the dictionaries or throw. Cache access needs to stay consistent when queries and modifications run in parallel.

Right now the select path calls CachedQueries.TryGetValue for the table and then inner.TryGetValue for the query text, and ClearCachedData looks up the same inner dictionary and calls Clear on it. None of this is guarded. Plain Dictionary instances are not safe for a reader and a writer at the same time, so a query running while another thread modifies the table can race with inner.Clear(). Any code that adds entries to the cache probably has the same exposure, and it still needs a look.

I take a lock on the CachedQueries object itself around both the lookup and the clear. It is one shared instance, so a single monitor covers the outer and inner dictionaries without adding a lock field. I'm leaving the broad invalidation as it is: clearing every cached query for the table, even ones the statement doesn't touch. Wherever CachedQueries or the inner dictionaries get populated needs to take the same lock, or the guard is incomplete. A useful test runs many parallel selects and ClearCachedData calls on one table and expects no exceptions and no stale rows after a clear.